In the main menu monster list, tapping an entry in any of the tabs (bio, machine, cyber, sons, wanted) can throw a null reference exception when that entry has no master data attached. This breaks the menu's selection handling. Selecting such an entry should not crash; the click should still pass through to the usual monster-ID callback with its open flag.

Each of the five click handlers works the same way. It returns early when `_dropItemTarget` is non-empty, because drop-item mode is view-only. Otherwise it reads `masterData.EnemyId` from the list element at the clicked index and passes that, together with the element's `openFlag`, to `CallBackMonsterID`. If `masterData` is null, the read of `EnemyId` throws before the callback ever runs. That is probably possible for placeholder or unregistered entries, for example locked slots that still show in the grid. I'm using the null-conditional `masterData?.EnemyId` in all five handlers. A missing master record then gives a null id instead of an exception, and the open flag still reaches the callback. An early return would also avoid the crash, but it would change behavior by silently dropping the click. That seems worse than letting the callback decide.

The five handlers are copies of each other, so all of them need the same fix. Otherwise one tab would keep crashing. I still need to check that `CallBackMonsterID` and whatever it forwards to handle a null id gracefully. If they compare or look up the id without guarding, the crash just moves downstream. A test should click an entry with null `masterData` on each tab and confirm there is no exception and the callback receives null plus the correct `openFlag`. It should also confirm that drop-item mode still ignores clicks.